When a driver accepts a fare, the marker moves to a fresh random destination rather than to the one the offer quoted under "Heading". So the quote misleads, and the fare is priced for a trip the driver isn't sent on. Accepting should send the marker to the quoted destination.

Today both accept branches pick `randomNumber = UnityEngine.Random.Range(0,11)` right before moving the indicator to `destinationPos[randomNumber]`. The offer screen, though, showed "Heading" for the previous `randomNumber`, and `bcash = distance*3` uses this frame's distance to that old destination. The comment even admits this. The marker therefore lands somewhere other than the quoted place, and the fare doesn't match the trip.

I could keep the reroll and rebuild the heading text from the new index. But then the quote shown before accepting is still wrong. The cleaner fix is to drop the reroll on accept and choose the next destination at drop-off instead, after the indicator is placed back at the pickup spot. The next offer then quotes it, and accept uses it unchanged. Both drop-off branches need the roll, and both accept branches need it removed. The test should capture the "Heading" line before clicking accept and check it still shows one frame after accepting.